History playback from a data folder returns nothing useful today. Order-log files named like the day's date plus "OrdLog" are never opened, a freshly opened tick or order-log file yields no records before playback skips on to the next day, and prices or volumes fail to parse unless the machine's culture uses a comma decimal separator. Ending one stream also shuts the other, a missing folder throws, and a text model with an empty FullPath is never read. Ticks and order logs should replay day by day, independently, on any machine culture.

Tick reading and order-log reading each have a date guard: when a line's date fails that check, the reader closes and moves to the next file. For ticks, CreateReader clears curMinDate and ReadFile compares curMinDate.Date with each tick's date, but nothing in ReadFile ever sets curMinDate. So the first tick of every file counts as "another day", and the file is dropped before it yields anything. The order-log path is worse. It requires the record's date to equal the day after curMinDateOrdersLog, which is never true from a cleared value. It also only sets curMinDateOrdersLog when the tick variable curMinDate is empty, which looks like a copy-paste slip.

The intended rule is simple: a file belongs to one day. The first record read fixes that day, and any record from a different date ends the file. So in both guards I treat an unset (default DateTime) marker as "accept and remember". For ticks I set curMinDate from dtNow on the first kept tick. For the order log I compare dates for equality instead of adding a day, and key the assignment on curMinDateOrdersLog itself.

Opening the order-log file builds _path + yyyyMMdd + ".log". The files actually carry "OrdLog" in their names, and the existing doc comment even admits the mismatch. Rather than guessing a fixed suffix, I take the first file matching the day prefix plus *OrdLog*.log. If nothing matches, FirstOrDefault gives null and the StreamReader constructor throws inside the existing try. That falls into the catch that sets _finish, which is the failure behaviour the method already promises. Relatedly, the xml existence check calls Directory.GetFiles unguarded, so I wrap it in Directory.Exists. The txt read check compares _path with _modelTxt.FullPath only; when FullPath is empty it should fall back to _modelTxt.Path.

Parsing currently swaps '.' for ',' and relies on the current culture, so it breaks on machines with a dot separator. I switch to CultureInfo.InvariantCulture. For tick values I first normalise ',' to '.', so either separator in the data works. For order-log prices I parse invariantly as is, since that format uses dots. This probably needs System.Globalization and System.Linq usings, which I have to check at the top of the file.

CloseReader closes both readers, and every end-of-stream path calls it. Finishing the tick file therefore kills the order-log stream mid-replay, and vice versa. I split it into two private methods, one per reader, and use them in each stream's own paths. I keep the public CloseReader closing both, because external callers probably rely on it as a full shutdown.

A test should build a temp folder with two days of tick files and order-log files named with OrdLog. It should check that the first file's records all come back before the switch, and that the second day follows. It should run under a comma-decimal culture and under a dot-decimal culture and get the same decimals. It should check that ending the tick stream leaves the order-log reader readable. Other cases worth covering are a day with no OrdLog file setting _finish without throwing, a nonexistent path not throwing, and a txt model with empty FullPath being read.